The chain-of-command wrappers in this class do not line up with the rest of the application code. Their calls for fetching and releasing the per-method call stack, the helper entry points they dispatch to, and the direct fallback for getDepartment_Lookup use names that differ from those used across the sibling classes. Each class has drifted to its own spelling, so the wrappers probably do not resolve against what the base object and the helper class expose. The wanted outcome is that all three lookup wrappers build and dispatch through the extension chain the same way the other classes do.

Today each wrapper in this class follows the same pattern. It fetches a stack for the method by name with getCoCCallStack and pushes a marker. It then returns the result of an invoke-prefixed method on MeltaVex_ApplicationCoCHelper. In the finally block it pops the marker and, once the count drops to zero or below, calls removeCoCCallStack. That way re-entrant calls share the stack, and the entry is cleared only when the outermost call unwinds. getDepartment_Lookup also checks getDepartment_LookupList and calls getDepartment_LookupImpl directly when no extensions are registered. The sibling classes each spell the same stack operations differently: _ccm_push and _ccm_pop, cvd and cve, coNoYieldStackPush, getCallStackForCoc. That points to drift rather than intent, and my classes probably fail to bind against the single pair the base actually provides.

The fix is to converge on getCallStack and removeCallStack, the names the other classes are moving to. I will also point each dispatch at the helper entry the helper class really declares for that method: hkj for getCountryRegion_Lookup, hkk for getRecruitment_Lookup, and hkl for getDepartment_Lookup. These names are unclear, so I must check each one against the helper's declarations rather than guess from the sequence. I could instead add invoke-prefixed aliases on the helper to keep this file untouched, but that would keep one more spelling alive. The direct fallback in getDepartment_Lookup must call the implementation method under the name it is actually declared with in this class, which is cuk. I still need to confirm that, because another class moves the opposite way, from cuh to createApplicationImpl.

The push, pop and count-based removal logic stays as it is, so re-entrancy behaviour should not change. A test should register an extension on each lookup and check that the helper path runs. It should check that a nested call reuses the same stack and that the entry is gone after the outermost return. It should also check that getDepartment_Lookup with an empty extension list returns the implementation's result directly.